The host code for several stakeout screens names its local for the view instance `fragment`. The object is actually a view (a `BaseView`-derived `StakeoutRoadSelectPointView` or `StakeoutMeasureView`), so the name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

In OnResume, the code casts Instance to StakeoutRoadSelectPointView and keeps the result in a local called `fragment`. It copies that object's XSection into GlobalData.StakeoutRoadPointLogic, calls SetupData, and then SetStakeoutPoint and SetStakeoutType. The same naming shows up in the OnCreateInstance that builds a StakeoutMeasureView. These objects are views, not Android fragments, so the name suggests the wrong lifecycle and type. I rename the local to `view` in both places and leave every call, argument and ordering as it is.

The null check, the XSection assignment before SetupData, and the comments about order all stay unchanged. I do not rename Instance itself or touch the class structure. That would be a wider change, and other code probably depends on it. It is worth checking whether other hosts in the project still use `fragment` for a view. Nothing here needs a new test, because behaviour stays identical. The existing stakeout screen tests, if there are any, should still pass.